The device info list, which polls a device over SNMP and fills in each row's value, misbehaves in two ways. If the selected device's network address is not a valid IP, the poll throws instead of quietly skipping. When the SNMP reply arrives, the list rows are updated from a non-UI thread. A slow reply can also overwrite the rows after the user has moved to a different device. The list should only show results for the device currently selected, and it should update reliably.

Right now the poll routine builds one GET PDU with a binding per list row. It targets `System.Net.IPAddress.Parse(dEV.NetAddress)` on port 161, so a blank or malformed address throws a format exception before anything is sent. When the response comes back, the code takes `lock (this)` and writes `base.Items[index].SubItems[1].Text` directly, formatting the last binding as uptime through `DProcess.GetUptimeString`. That callback probably runs on a worker thread, since the routine itself sleeps with `Thread.Sleep`. The lock serializes callers but does not put the writes on the UI thread, and WinForms controls must only be touched there. Nothing checks whether `dEV` is still the selected node, so a late response for an old device can overwrite rows belonging to the new one.

I'll switch to `TryParse` and simply return when the address doesn't parse, because an unparseable address just means there is nothing to poll. For the update I'll marshal the whole block through `this.Invoke` with a `MethodInvoker`. I keep the lock inside it, and as the first step under the lock I check `this.cDevNode != dEV` and drop stale results. I prefer `Invoke` over `BeginInvoke` so the existing try/catch still sees exceptions thrown during the update. The existing catch probably also needs to cope with an `Invoke` on a disposed control. Tests should cover an invalid address producing no request and no exception, and a response arriving after the selection changes leaving the rows untouched.